The calculation class in this file still imports and fully qualifies the old `csp`-prefixed namespaces. The referenced libraries have been renamed: the structure types now live under `ixdeRelStructure`, and the common, models and reference-interface namespaces are now under `pelnodex`. As a result this part of `clsCalculate` no longer resolves its types. It needs to compile against the renamed libraries without any change in behaviour.

At the moment this partial of `clsCalculate` imports `cspCalculateStructure.clsCalculateStructure`, `cspModCommon.modCommon`, `cspModels` and `cspRefInterface`. It also spells out `cspCalculateStructure.clsCalculateStructure` in full in two places: the `adR` parameter of `autoJojeAdd` and the local `jyR` declaration. Since the assemblies are being renamed, every one of these references has to move. The structure namespace becomes `ixdeRelStructure`. The other three take the `pelnodex` prefix, so `pelnodexModCommon`, `pelnodexModels` and `pelnodexRefInterface`. Other partials of the same class are moving the same way, including `LDRGAddedCode`, `foodAutoAdd`, `itReadFromChart` and `jumsudangDangaCalculate`.

I am keeping this as a straight one-to-one rename. I will not drop the fully qualified names and lean on the imports, even though the `clsCalculateStructure` import already makes them redundant. That keeps the change mechanical and easy to check, and keeps it consistent with the sibling files. The signature of `autoJojeAdd` keeps its `ByRef` and `Optional` parameters exactly as they are, so callers are unaffected unless they use the old namespaces themselves. I probably still need to grep the whole project for any leftover `csp` references and update the project references to the renamed assemblies. A build is the real test here. Beyond that, I want a regression check that `autoJojeAdd` still appends the same `jyR` entries to `adR.jyR` for a known input.